The test host has no way to set or read the local player's stamina. It also cannot spawn the Semibot Walkies box with its linked walkie-talkies. Because of that, the Influencer role's behaviour is untestable: chatting should refill nearby allies' stamina but not the chatter's own. I want a console way to drain and inspect stamina, and the walkies item available in test worlds.

The Host class already exposes console commands through the Command attribute. One example prints an enemy's health after a Frame(). It also builds test worlds through World-attributed methods that call AddItem. Nothing reads or writes PlayerController's stamina, so a test for the Influencer can't check that chat refills allies. I'll add an "energy" command. It optionally sets PlayerController.instance.EnergyCurrent to the parsed argument, then runs a frame so regen and chat effects apply, then prints current over EnergyStart. Parsing and printing use the invariant culture so decimals don't break on other locales. Printing after the frame is deliberate: the test should see the value the game settles on, not the raw value just written.

The Influencer probably relates to walkie-talkies. So the world also needs the Semibot Walkies box, with its walkieTalkiePrefab wired to a walkie item that is built first. Otherwise opening the box has nothing to spawn. The test should pin two things. After Host drains to 5 and Host chats, Host still reads 5/40. After Alice, the Influencer, chats, Host is back to 40/40. The Influencer's role index also shifts to 26, which probably needs a look in the role list.